The tests hard-code the add-on's display name "Character Studio" in the expected messages. If the add-on's name changes, every assertion that checks a message breaks, even when the behaviour is correct. The tests should take the name from the running add-on instead of spelling it out.

In FaceToolsTests, the refusal loop matches each import refusal against a pattern that begins with "[message] Character Studio: ". The failed-rebuild case also compares against a fixed "[message] Character Studio: The preview could not be rebuilt." The same literal shows up in the editor, campaign and startup tests. The name is product branding, not test data, so tying it into every expectation makes renaming costly. I'll make Play read the title once at startup. It presses F7, takes the text from the "== ... ==" chooser header, then closes the inquiry so later tests start clean. The other option is a shared constant, but that would still copy the name by hand and could drift from what the add-on really shows.

In this file I only need to splice Play.Title into the two expectations. The refusal pattern is built as a regex, so the title goes in raw after "^\\[message\\] ". If the title could ever contain regex metacharacters it would need escaping, and that is worth checking. The tests should still pin the exact message text and show that the rows stay unchanged after each refusal.